Importing a goods receipt's .px file into a new offer (Uvoz, "externa ponuda, primka ili izdatnica") fails when the receipt's supplier has no OIB on file, which the partner card allows. The import simply stops with no message. The offer gets neither the supplier nor the receipt's lines. It seems to try to add a second company under the supplier's existing name, and the table refuses it. The import should recognise that supplier by its name, put it on the offer, and bring over all the lines without creating a duplicate company.

The exchange tests already cover four cases: offers, seller orders and service orders going out to a .px file and back into a fresh card of the same kind, and an offer taken from another company's database. Nothing covers a receipt file going into an offer, so this failure has no test. The receipt exports through frm_RM_PRIMKA_ORIG's btnExport. On the offer side, frm_FIN_Offer in mode 3 takes the file through btnAutoImport. I expect that import matches the file's partner to an existing company by OIB. When there is no OIB, or no company has it, it probably falls through to inserting a new COMPANY row under the file's name.

That fall-through is the cause. The supplier already exists under the same CompanyName. The insert is refused, which suggests the table holds names unique. The exception is swallowed somewhere along the import path, so the user sees nothing. The offer is left without a partner and without lines. A supplier saved without an OIB is ordinary data, because the partner card never asks for one. So this is not a corner of bad input.

I want the import to fall back to finding the company by name when the OIB lookup has nothing to use, before it decides to create one. I could make the insert tolerate the clash, for example by suffixing the name or catching the duplicate and retrying. That would still leave two records for one supplier, or hide the real match. Skipping the partner and importing only the lines would lose information the file carries. Matching by name agrees with what the table already enforces. If a name is unique there, it identifies the company.

Some edge cases need a look. A file with an OIB that matches nobody, but a name that matches an existing company, should probably still reuse that company rather than fail. An empty name must not match an arbitrary row. The error path should also stop failing silently. If an insert still fails for another reason, a message is better than a half-filled offer. I also need to check whether the receipt, offer and order imports share one partner-resolution routine, so the fix reaches all of them.

The test builds its own world. It creates a warehouse, inserts a COMPANY row with only a name, and creates a receipt with 10 × Kopče and 5 × Opruge through WarehouseTests.Receipt. It then exports the receipt and imports the file into a new offer using the existing Exported and ImportInto helpers, reading lblCompany. It pins three things. The only message shown is the file-created one. The offer shows "Dobavljač" plus the tag, with two lines. Exactly one company of that name exists afterwards. The class summary should also mention the receipt-into-offer case.